When a stored OCR profile is loaded back into engine settings, two options are silently lost. A Word (docx) profile comes back without its cross-references setting, and a PDF profile comes back without its picture colour setting. Both fall back to defaults even though the stored profile holds the user's choice. Users who save a profile, then load it, get output that differs from what they configured. Every field a stored docx or pdf profile carries should survive the trip back into the settings object, so a reloaded profile behaves exactly like the one that was saved.

The code here builds the per-type settings objects from stored profiles. There is one object initializer each for docx, pdf, pptx and xlsx. Each copies ClassVersion, Name, the languages array, OcrEnabled, EnginePerformance and then the type-specific fields one by one. The stored DocxOcrProfile has Crossrefs and the stored PdfOcrProfile has PictureColor. Neither initializer reads them, so the settings get whatever default the target property has. The cause is just a missed line in each hand-written mapping. I add Crossrefs next to ConsolidatePages and DropCaps in the docx block, and PictureColor next to Compatibility in the pdf block, so the order matches the stored class.

I could replace these long initializers with a reflection-based copy that can't miss a field. But the rest of the file and the settings copy constructor map fields explicitly, and a reflection copy would hide type mismatches between the stored ints and the settings properties. So I keep the explicit style and only fill the gaps. I still need to look at whether the settings PictureColor takes the stored int directly or needs a cast. While here, I drop the Vrs. qualifier on the ProfileType values so they read like the other references in the namespace. I must check that the bare name binds to the enum the settings property expects, not to the identically named serialization enum in Galtarix.Vrs.OcrProfile.Serialization.

Older profile files that lack these elements deserialize to false and 0, so they load as before. A test should save one profile of each type with non-default Crossrefs and PictureColor through ProfilesStorageMgr, reload it, convert it, and assert that both values and ProfileType come through. A field-by-field comparison for all four types would also catch the next omission.